When a sale is made for a customer who has a card on file, the EdgeLink sale command does not mention that card. The card-token part of the command is always empty, so the terminal cannot charge the stored card. When the merchant's setup says to use the customer's existing card for this customer and amount, the sale should carry that card's account id. The result should also record which stored card was used, so later steps can link the payment to it.

Today, when `UseManagedPayerData()` holds, the builder sets `result.ManagedPayerData` from `BuildManagedPayerData()` alone. `BuildCardTokenData()` exists but returns null, so no stored card ever reaches the command. Nothing on the result says which card on file, if any, was chosen. The cause is simply that the card-token part was never filled in.

I will make `BuildCardTokenData()` do the work and append its output to the managed payer data. It first calls `MerchantLane.Instance.Load` with the request's `CustomerId` and `TenderedAmount`, which rebuilds the merchant from the customer's cards on file and the settings. It then asks `GetManagedPayerData(CustomerId)` for the selection. The token is emitted only when `SelectionAction` is `UseExistingCard`. In that case I keep `MerchantLane.Instance.Merchant.ManagedPayerData` in a private field and return an `<AccountId>` element with `PayerData` passed through `SecurityElement.Escape`. For any other action it returns null, and appending a null string in C# adds nothing, so the command keeps only the payer-data part. I put the choice on `result.SelectedManagedPayerDataEntity` so the caller gets the entity rather than having to parse XML. That property must exist on the result type, and I need to add the usings for `MerchantLane`, the selection enum and `ManagedPayerDataEntity`.

Edge cases: a customer with no cards, where the selection should not be `UseExistingCard`; and the fact that `Load` replaces the singleton's merchant, which other users of `MerchantLane` probably need to tolerate. Tests should cover three things. With `UseExistingCard`, the escaped account id appears after the payer data and the selected entity is set. With any other action, there is no `AccountId` and no entity. When `PayerData` holds XML-special characters, they are escaped.